When no scan tool is connected, the device jobs for getting settings and battery voltage, and the job that sets the VIN, throw null-reference errors instead of answering. The JavaScript side is then left without a reply. Each of these jobs should answer with a failed result.

In the event dispatcher, the "conn_get_settings" job calls VehicleInterface.SetParameterUnitsAsync without checking VehicleInterface. "conn_get_battery_voltage" calls GetBatteryVoltageAsync the same way. After "conn_disconnect_device", VehicleInterface is probably null, so both jobs throw before CallJavaScriptEvent runs. The VIN-setting path has the same problem. It dereferences _sessionLogRecord.Actions and result.Item2's year, make, model and engine with no null checks, and with no device or session either one can be null. The reading-VIN and set-make paths add to _sessionLogRecord.Actions the same way.

Rather than wrapping the whole dispatcher in a try/catch, I guard each spot. For settings I skip the unit call. For battery voltage I build a ResponseStatus(-1) with null data, so the usual JsonResponse reports failure. For the VIN job I use null-conditional access on the session record and on Item2. A description made of empty parts is acceptable.

I'll add a theory that disconnects first and then calls each job with a VIN. It should assert that "Result" is false, which proves every job replies and reports failure.